The AudioWall 4 cart tests only cover reading raw cart fields. Nothing checks how a cart, and the .inf sidecar file that can sit next to it, end up in a MediaItem. That covers title, artists, lengths, attributes and album, whether extended data is used or only the classic data, what happens when the cart file is missing, and how .inf values override cart values. I want tests that pin this down so importing legacy Myriad 4 audio wall items stays predictable.

The existing tests build a cart with the WriteCart helper, read it back through GetCartFromFile, and check fields such as Classic.IntroEnd being 9000. They stop at the cart object. The mapping into a MediaItem, via FillMediaFromCart and FillMediaFromInfFile, goes untested. That is where the import rules live. Those routines probably need a careful look as I write the expectations, so that the test encodes what they are meant to do.

I plan one test that walks the whole flow on one cart. With the extended flag set, the item should get the cart title, a single artist "Cart Artist", a total length of 185000 ms, an extro of 180000 ms, attribute number 12 and the album title "Album". With the flag cleared, only the classic data should count, so the attribute should be 3 and AlbumTitle should stay Nothing. A path that does not exist should make FillMediaFromCart return False instead of throwing. Next I write an .inf file beside the cart using Path.ChangeExtension and apply it to the already-filled item. Its title should replace the cart title. "One / Two" should split into two artists. Year should map to FirstReleaseYear, ISRC should carry through, and an empty Composer= line should leave Composer as Nothing rather than an empty string. I think that empty-value case matters most to pin down.

The test needs MediaItem, so the file has to import GaldeLio.MyriadMediaEngineCore6. The Finally block must delete both the cart and the .inf file, so nothing is left behind if an assertion fails partway through.